The terminal form in the DCON utility still carries two designer-default member names: the "COM Port" caption label is called label2, and the soft keyboard panel is called inputPanel1. Every other control on the form has a descriptive name such as lbTimeUnit, cboComport or lbSelIO, so these two are hard to spot when reading or searching the code. I want both given meaningful names that fit the form's existing naming style. Behaviour, layout and text on screen should stay exactly as they are, because this is only a readability cleanup.

The form frmTerminal names almost every control after its role. Labels use an "lb" prefix (lbTimeUnit, lbSelIO, lbRec) and combo boxes use "cbo" (cboComport, cboTimeout). Two members break the pattern. label2 is the label that shows "COM Port" beside cboComport. inputPanel1 is the Microsoft.WindowsCE.Forms.InputPanel that pops up the soft keyboard. The "2" and "1" suffixes say nothing about what these controls do, and label2 is especially misleading on a form where the other labels are named.

I'll rename label2 to lbComport, which pairs it with cboComport and follows the lb prefix. I'll rename inputPanel1 to inputPanel, since the form has only one input panel and the numeric suffix adds nothing. The event handler inputPanel1_EnabledChanged should become inputPanel_EnabledChanged so the handler name keeps matching its control, in line with the designer's convention. That handler is empty today, so renaming it changes no behaviour.

Every reference has to move together, or the project won't compile. For label2, that means the field declaration, the construction in InitializeComponent, the property block with its comment header, and the Controls.Add call. Its Name property string should change from "label2" to "lbComport" as well. The runtime Name would then match the field, and anything that looks controls up by name gets the sensible value. I should check that nothing in the project looks this control up by the string "label2".

For inputPanel1, the pieces are the field declaration next to InitializeComponent, the construction, the Enabled initializer, and the EnabledChanged subscription. It is also used in two event handlers. btnSendCmd_Click sets Enabled to false when sending. txtCmd_GotFocus sets it to true. Both need the new identifier.

I'm doing this by hand rather than re-running the designer's rename. The form uses a ComponentResourceManager for typeof(frmTerminal). A designer rename might rename resource keys for label2 if any exist, so I should check the .resx for entries tied to the old names before assuming there are none. The label's font, location, size and "COM Port" text stay the same. The panel still starts with Enabled = true. No layout values change.

Testing mostly means confirming the build succeeds and nothing still refers to the old names, which the compiler will catch for fields and the handler. A quick check on the device or emulator should confirm three things. The "COM Port" caption appears at the same position. Focusing txtCmd brings up the soft keyboard. Pressing the send button hides it again, and an empty command still returns early from btnSendCmd_Click.